The value-editor resolvers test says that every value type the property grids' editor resolvers handle is answered by its own registered resolver, and only for that type. Two types are still unchecked: a list of speed-pressure pairs and an array of volumetric flow-pressure pairs. A fan or pump curve edited on the property page could lose or share its resolver and nothing would notice. The test should cover both types and name their resolvers.

Today the test builds a table of value types paired with resolver names, ending at GraphicSymbolPath with GraphicSymbolEditorResolver, and checks each entry against the resolvers the registrator puts in the container. The HVAC curve types are missing from that table, so nothing ensures their resolvers are registered or answer only for their own type. I add two rows: List<SpeedPressurePair> mapped to SpeedPressurePairEditorResolver, and VolumetricFlowPressurePair[] mapped to VolumetricFlowPressurePairEditorResolver. Each row uses the collection shape the resolver is meant to take, a List for the speed pairs and an array for the flow pairs. A row for the bare pair type would probably not match what the grid asks about. I should still check that those shapes are what each resolver's IsSupport accepts. The exclusivity check in the loop then probably also confirms that neither resolver claims the other's type, which matters because the two look alike.

Supporting this means importing Eldeza.HVAC.ValueObjects and extending the summary's list of covered types to mention both pair lists. The test project probably already references the HVAC assembly, since another test uses the speed-pressure chart converter, but I should confirm that. A separate unit test covers how that converter turns chart points into pairs. This test stays focused on the registration and lookup contract.